A wall that touches the ball or another wall before it lands never counts as knocked down. The wall counter stays too high, and levels can become impossible to clear. Any wall should count once, on its first contact with the ground, whatever it touched before.

Right now DestroyedWalls.OnTriggerEnter clears isTriggred on whatever it touches first. If that first contact is the ball or another wall, the later ground contact is ignored. The wall is never counted through minusOneWall and never destroyed. The cause is that the flag is cleared too early. I'll clear it only inside the ground branch, so non-ground contacts leave the wall armed. The flag still stops a second ground contact from counting twice, and only then is the 3-second destroy scheduled.

The existing test asserts the old rule. I'll rename it and reshape it. wall1 touches ground twice, wall2 touches leftWall and wall3 touches the ball, and wallsBegan should still be 13 with wall2 shown. Then I send ground contacts for wall2 and wall3 and expect wallsBegan to drop to 11. That pins both the single count and the delayed first ground contact.